The subscriber notification reports success whenever any callbacks were registered, even when every one of them fails and gets dropped. Callers then believe the event reached someone when nobody got it. It should report delivery only if at least one subscriber actually received it.

Right now `deliver` fetches the callbacks list from `SubscriptionManagerRepository<T>.Instance.Callbacks`, then invokes `operation` on each entry. When an invocation throws, the catch block calls `Drop` for that key and value. At the end the method returns `callbacks.Count > 0`. That result answers "were there subscribers?", which is a different question from "did one of them take it?". If every call throws, the count can still be positive, so the method reports a delivery that never happened. Depending on how `Drop` and the `Callbacks` property behave, the count may also change while we loop, and I should check that.

I plan to set a local `delivered` flag right after a successful `Invoke`, return that flag, and skip the local list entirely. With no subscribers the result stays false. With a mix, one success is enough to return true. A test should register only a subscriber that throws, then confirm that `deliver` returns false and that the subscriber is dropped. Any callers that retry or queue on a false result probably need a look.